The line-switch feature factory still creates the old classes: LineSwitchDataHandler for the data handler, and five script classes for the script IDs. The feature's handler and script classes have been reorganised and renamed, so the factory has to return the current classes for each script ID and for the data handler. Otherwise the feature does not build, or it wires up the wrong behaviour.

The factory in FeatureLineSwitch does two jobs. GetDataHandler wraps the view model, cast with "as LineSwitchViewModel", in a LineSwitchDataHandler. The script method compares scriptId against five FeatureScript IDs: ReadValues2, WriteValues2, TimeSetup2, TimeCheck2 and Fade. For each match it builds a named script class with commManager, and it returns null when nothing matches.

The classes behind those names have been replaced. ReadValues2 now maps to LineSwitchFeature, WriteValues2 to LineSwitchController, TimeSetup2 to FadeFeature, TimeCheck2 to ExtendedLineSwitchFeature and Fade to MemoryNodeConfigurator. The data handler becomes LineSwitchViewModelIO. I keep the dispatch structure, the constructor arguments and the null fallback exactly as they are and only swap the types. That limits the change to the mapping.

Some pairings look odd, such as the Fade ID going to MemoryNodeConfigurator rather than FadeFeature. I need to confirm that this mapping is intended and that each new class takes commManager, or the view model, and derives from the expected base type. The "as" cast still yields null for a mismatched view model, so that behaviour carries over unchanged. A test should check each script ID against its returned type, that an unknown ID returns null, and that GetDataHandler returns a LineSwitchViewModelIO.